Today any user allowed to set passwords for company members can also set the password of an owner (Inhaber) account. Only an owner should be able to change another owner's password. Anyone else trying should get a clear permission-denied result, because resetting an owner's password hands over control of the company account.

Right now the password-setting routine loads the target member from dbo.Firmen_Benutzer by id and firma_id, reading only user_id, Benutzername and Email. Nothing looks at the target's role, so a caller who passes the earlier permission checks can reset an owner's password. There is already a helper, IstBesitzerRolle, and the caller's own role sits in eigeneRolle. The fix is to also select rolle in the same query and, while the reader is open, return PasswortSetzenErgebnisArt.KeineBerechtigung when the target is an owner and the caller is not. Doing it in that existing query avoids a second round trip. It also stops us before any login is created or replaced.

Edge cases: rolle may be NULL, so I pass it through "as string", and IstBesitzerRolle probably treats null as not an owner. Owner-to-owner changes still go through. Tests should cover three cases: a non-owner setting an owner's password gets KeineBerechtigung with the message text, an owner succeeds, and a non-owner can still set a regular member's password.